When the assessment (NhanDinh) and care plan (KeHoach) lists are built, the NoiDung of the original source records gets wiped, not just that of the entries shown. The source data has to stay intact so the same template can be reused or saved without losing its content.

Today the loops that fill mListNhanDinh and mListKeHoach skip any entry whose TieuDe is already in the list. For each new title they set NoiDung to an empty string on the source object and add that same object to the list. That aliasing is the bug. Clearing the field for display also clears it on the record the caller passed in, and any later edit through the list changes that record too. The implementation list in the other file has the same pattern, and there it is being fixed by adding a field-wise copy through reflection, CopyThucHien, over NDLKHTH_ChamSoc_Data.

I want to reuse that helper here, make a copy, blank NoiDung on the copy, and add the copy, instead of writing a second cloning routine. The code is in the same partial class, or it still needs a look to confirm that. The helper copies fields one level deep only, so any reference-type fields are still shared. That is fine as long as only NoiDung is changed. A test should check that after the lists are filled, the source items still have their original NoiDung, the list entries have an empty NoiDung, and duplicate titles are still skipped.